Under Mono on Linux, several parts of the program break. The settings file is not found because the configured path uses a different letter case from the data folder. The free disk space lookup fails where there are no drive letters. The StartUP Manager backup file is read as one long line instead of separate entries. In Form7's list, a row whose type code is not recognised shows the type of the row before it. The rows also do not keep their raw type for later use. All of these should work correctly on both Windows and Mono.

ConfPatch points at "data\Config.set", but the folder is named Data elsewhere, for example in the tests that build AppPath() & "Data\Config.set". Windows ignores case in paths, but a case-sensitive file system does not. So I match the case in the constant. GetFreeDiskSize passes the disk name straight to DriveInfo, and that throws for a name DriveInfo does not accept. Where the directory separator is not a backslash there are no drive letters, so I ask about "/" instead. On Windows the name is still passed through unchanged.

The StartUP Manager backup reader calls Split(vbCrLf) on the text. As the new comment notes, Split uses only the first character, so it splits on CR. That matches the line ends WriteLine writes on Windows, but under Mono WriteLine writes a bare LF, so nothing splits. I could normalise the line ends or split on both characters. Splitting on Environment.NewLine is the smaller step, because it uses the same first character WriteLine wrote. On Windows it still splits on CR, so a trailing LF at the start of each later piece behaves as before. The lines are then walked from last to first as they are now.

In Form7's list, one branch sets the type text and never stores the type on the row. I store it in the item's Tag so later code can read the raw value instead of parsing the display text. In the loop over itms, Typerer is set only inside the Select Case, so a code that matches no case shows the previous row's type. Clearing Typerer before the Select fixes that. A test should check three things. A backup file written under Mono reads back as separate lines. An unknown type code gives an empty type. GetFreeDiskSize returns a value off Windows without throwing.